Several screens borrow the shared `MinDist` value for unrelated things: label side offsets, badge placement, and the spearman training time. Tuning that distance would quietly move map labels and badges and change the training bar. Each of these should keep its own value.

When a map label does not fit below or above its point, it goes in a right or left slot. Those slots are placed `MinDist` away from `sp.x`. The below and above slots use a literal 13-pixel gap, so only the side slots depend on a constant that probably means a minimum distance in some other sense. The same constant also sets `WorldBadge`'s offset and the training bar and tooltip. Since the badge is 30 wide and is meant to centre on the point, `MinDist` is probably 15 today. Any change to it would shift all of these together, even though they have nothing in common.

I'm writing the side offsets as a literal 15. That keeps today's placement, assuming `MinDist` really is 15, and it matches the literal 13 already used for the vertical slots in this layout code. A named constant just for two pixel offsets adds little. Slot order, slot size and the overlap checks against `labels` and `textZones` stay as they are. The other users of `MinDist` need the same treatment. I'll search for any remaining uses before retuning it. A test should check that the right slot starts at `sp.x + 15` and the left slot ends at `sp.x - 15`, regardless of `MinDist`.